The record class in VDI3805.Blatt01 that holds the Störraum geometry (Symbolnummer, Störraumform, position, local axis vectors, Parameter 1–10, and the Index960 link) backs every property with a two-letter field such as fk, fl, fm … gf. These names say nothing about what they hold, which makes the class hard to read, review, and debug. I want the backing fields to have names that match their properties and follow the underscore naming used elsewhere in the project. The public properties, their attributes, and the behaviour must stay exactly as they are.

Right now each property in this record is a thin wrapper over a private field with a meaningless name: Symbolnummer over fk, Störraumform over fl, PositionX/Y/Z over fm, fn and fo, the axis components X1 through Z2 over fp to fu, Parameter1 through Parameter10 over fv to ge, and the RecordLink Index960 over gf. The letters run in sequence and tell the reader nothing. Anyone scanning the class or looking at fields in a debugger has to map each letter back to its property by hand. Why the names look like this is unclear, but they clearly need fixing.

My plan is a pure rename. Each field gets an underscore-prefixed camelCase version of its property name: _symbolnummer, _störraumform, _positionX, _x1, _parameter10, _index960 and so on. Other record classes in the same namespace are getting the same treatment (_kennung, _wertebereich, _index960Label), so this keeps the project consistent. I'm keeping the umlaut in _störraumform so it matches the property Störraumform. C# allows it, and the namespace already uses names like _ergänzungenBestellnummer.

I considered turning these into auto-properties, since each getter and setter only forwards to the field. But the file keeps a "// NN" comment and a separate field declaration before each attributed property, and several fields carry XML doc comments explaining the field semantics. Those include why the geometry stays as strings, the QUAD to TOBU restriction, the unit-vector note, and the private setter on Index960. Keeping explicit fields keeps that structure and those comments where they are, and matches how the sibling classes are being cleaned up. I'm also keeping the Index960 setter private. Its doc comment says callers change the link object rather than replace it.

Since property names, types, attributes (Category, VdiPropertyIndex, DisplayName, Description), and accessor visibility all stay the same, nothing outside the class should notice. One risk needs checking. If any code reaches these fields by name through reflection rather than through the properties, the rename would silently break it. The VdiPropertyIndex machinery that fills properties from data fields probably works on properties, not fields, but I should search the project for string references to names like "fk" or "gf" before I trust that. The two-letter names are short enough that a plain text search will turn up noise, so I'll search for quoted forms.

Nothing else should need editing for this file. Within it, I have to update both accessors of every property, including the multi-line Index960 block, so that no property still points at an old name. The compiler will catch a missed reference because the old fields will no longer exist. Swapping two fields between properties would compile fine, though, so I'll check each pair by eye, especially the runs of X/Y/Z and Parameter1 through Parameter10.

For tests, a round trip is the right thing to pin down. Parse a record line with distinct values in every field 04 through 25 and check that each property returns its own value. Then write it back and compare to the input text unchanged. That catches any crossed field assignment, and it confirms the string-typed geometry values are still written verbatim. A check that Index960 is still populated after initialization, and still has no public setter, covers the link field.